The mail wrapper exposes its underlying Outlook mail item under an unclear name, and other code reaches the same item under a second name. Callers, including the inspector folder check, should reach it through one readable name, so the code is easier to follow and maintain.

In InspectorControl the current code checks whether Inspector_Curr_MyItem.x0383 is Nothing. If pInlineResponse is set, it handles the inline parent first. Otherwise, when the item's Parent exists, it reads Parent.FolderPath into ItemFolderPath inside a Try that swallows errors. The name x0383 says nothing about what it holds, and other code such as SaveProcedures uses OLMailItem for what is probably the same item. I am moving every caller onto a single property, OLMail, and not keeping both names, because two names for one object invite drift. This is a rename only. The Nothing check, the order that puts the inline branch before the IsReply test, and the swallowed exception when reading FolderPath all stay as they are.

Other places need the same switch: x0647's archive prompt (Parent.FolderPath, UnRead, Subject, EntryID), EmailBewerkingen's recipient and sender lookups, and SaveProcedures, where Status also becomes MailStatus. The comment above the check still says x0383, and so does a log label in EmailBewerkingen. I should check those so they do not mislead. A test should confirm that opening a draft and a mail in another folder gives the same strBreak trace and folder paths as before. It should also cover an item with no Parent, and the inline-response path.